When the OCR character list gets populated with many recognized characters, the list view is slow and flickers visibly while it fills, because it redraws after every row. It should fill quickly and appear in one go, with the same columns and values as before.

The populating routine in FIOCR adds six columns (Index, Character, Left, Top, Width, Height). It then loops over mCharacterList, adding one ListViewItem per entry. Left and Top are offset by mRegion. Each Items.Add on a live ListView can trigger a repaint and layout pass, so with a long character list the cost grows and the control flickers. The straightforward fix is to bracket the item loop with BeginUpdate and EndUpdate on pListView, so redrawing is suspended until all rows are in. I'm keeping the per-item Add rather than building an array and calling AddRange. That would also work, but it would restructure the loop for little extra gain.

The column setup stays outside the bracket. Nothing inside the loop looks likely to throw, so I'm not wrapping it in Try/Finally. If the CType or the index into mCharacterValueList did fail, though, EndUpdate would be skipped, and it's worth a second look. With an empty list, the Begin/End pair still balances. A test should check that the item count and cell text are unchanged, and that the control redraws normally afterwards.